Logging.Listeners is a plain List that callers add to and remove from with no lock. Meanwhile Logging's own write path locks the list to copy it. Listeners get registered and unregistered on several threads while other threads log: each Office host adds its own, and the import robot's jobs detach theirs while disposing. Concurrent add and remove can therefore lose or corrupt entries. Every change and every read of the listener list needs to be consistent across threads, and it needs to stay that way.

Today Logging exposes its private List<TraceListener> directly through the Listeners property. Write copies the list with ToArray under lock(listeners), but callers who Add or Remove never take that lock. Two threads calling Add at the same time on an unsynchronised List can overwrite each other's slot or corrupt the count. A listener that was just added can then be missing, or a removed one can linger. I could ask every caller to lock on Logging.Listeners, but nothing enforces that and the call sites are scattered. Instead I will make Listeners a small wrapper type that owns the list and takes its lock inside Add, Remove, Clear and ToArray. Write then just calls ToArray. The property type changes, so any caller that uses other List members will probably fail to compile and needs a look.

The test should reproduce the race directly. Several tasks each add their own silent listener, check that a snapshot from ToArray contains it, and remove it again, many times over. The result must be that no task ever misses its own listener. I also need the tasks to finish within a timeout, so a deadlock shows up as a failure instead of a hang.